The proof runners in PortApp lean on helper classes and members with meaningless short names. The shutdown closure is `dl`, with `cvg`, `cvh`, `cvi`, `cvj` and `cvk`. The loot closure is `me`, with `eey`, `efa`, `efb`, `efc` and `efh`. The combat-view lookup struct is `nx`. The doc comments even cite these names with `<see cref>`, so they tell a reader nothing.

Every closure, handler, step routine and state struct involved should carry a name that says what it is. This is a pure rename: the runtime behaviour and the proof output must stay exactly as they are.

Today RunShutdown125Scenarios builds a `dl` and sets `cvg = this` along with the state, legacy, journal, dig and trail fields. It wires `run.cvh`, `run.cvi` and `run.cvj` into `game.Notice`, `game.CombatEvent` and `Application.logMessageReceived`. It then pushes `run.cvk()` onto an explicit stack. RunLoot192Probe has the same shape: a `me` with `eey = this`, handlers `efa`, `efb` and `efc` on notice, creature and log events, and `efh()` pushed as its steps. The comment above each method names the closure type through `<see cref="dl"/>` or `<see cref="me"/>`. The shutdown one even calls its steps "cvk". At the bottom of the file, `nx` is a struct with a single `viewType` field. Its doc says ViewProperty reads it by reference to find the combat view's runtime type.

No logic is wrong here. The problem is that nobody can read these names. I would pick names from what each member is used for, not from any pattern in the letters. So `dl` becomes Shutdown125Session and `me` becomes Loot192Session. The back-reference to the app becomes `app` in both. The handlers become OnNotice, OnCombat, OnCreature and OnLog, matching the event each is attached to. The steps become RunWelcomeContract, since the summary calls this the Welcome contract, and RunSteps for the loot probe. `nx` becomes CombatViewLookup. The sibling renames elsewhere follow the same rule: `host`/`session` fields, `JournalGuard100Routine`, `Focus112Twin`, and `ProofLambdas` with descriptive predicate names. Keeping the vocabulary consistent (session, app, On*) matters more than any single name.

A rename like this has to reach every declaration and every use. The closure classes are probably partial and declared in other PortApp files, so their member definitions have to be renamed there too. Any generated state-machine classes that hold a back-reference to these sessions also need updating. ViewProperty must switch to CombatViewLookup. I should also search for string-based references such as reflection, nameof or log text containing the old names, because the compiler cannot catch those. The `<see cref>` targets in the doc comments must point at the new type names, or the documentation build will warn. The prose "its steps cvk" should now name the method instead.

Some things must not move. The fields `state`, `legacy`, `journal`, `dig`, `trail`, `p`, `es`, `ray` and `capture` keep their names, and so do the event subscriptions and their order. Any JSON or proof field names produced from serialized members must stay byte-identical, so the proof files look the same to whatever consumes them. I will only rename private nested types and their members, never the serialized record fields.

As for testing, the build compiling is the main guard. Beyond that, running the shutdown and loot probes should produce the same proof contents and the same READY line as before the rename, with handlers still firing and being detached. A check that no old identifier remains anywhere in the project would catch partial-class halves I missed.